Several cases in the file-type dispatch of the Payment class call reader methods by names that no longer match the readers Payment actually has. This affects BACS for TBI, Securitas night-safe, ISS påleggstrekk, Navision NorvoVia reskontro, the PelleVex factoring file, MT942 Odin, the four Valrobex Gouda variants and the two Evdarel types. As a result, the project does not build cleanly, or these file types cannot reach their reader. Each FileType should be routed to its intended Payment reader again. The FileType values themselves must stay the same, so existing configurations keep working.

The Payment dispatch is a long Select Case on valdeNia.BabelFiles.FileType. Each case assigns sReturnString from a reader method. Some cases cover several enum values. The two MT940 codes share ReadMT940, and the three Gouda rollback/kopschade-style codes share one GoudaNets-style reader. A handful of these calls use names like ReadBACSforTBI, ReadSecuritasNattsafe, ReadISS_Paleggstrekk, ReadNavision_NorvoVia_Reskontro, Read_0001327_PelleVexFactoring, ReadMT942_Odin, the ReadValrobexJDE_Gouda* family, and ReadEvdarel_Incoming and ReadEvdarel_Gebyr. The Payment readers for these formats probably now carry different names: ReadBACSforLANDANIX, ReadZentalorNattsafe, ReadMELREMEX_Paleggstrekk, ReadNavision_SIData_Reskontro, Read_0001327_StrandCoFactoring, ReadMT942_Ralnebex, ReadValrobexJDE_Evtetro*, and ReadLindorff_*. So the calls no longer bind to the intended methods.

The fix I want is narrow. I will point each affected case at the Payment reader's current name and leave every Case label alone. The enum names such as BACS_For_TBI, SecuritasNattsafe, NavisionNorvoViaReskontro and Evdarel_Innbetaling are what users and stored profiles refer to, so they must not move. The mismatch between enum name and reader name is odd, but the reason for it is unclear, and changing it is out of scope. The alternatives the code suggests are renaming the reader methods back, or adding thin forwarding wrappers under the old names. Either would ripple into whatever else calls those readers. Wrappers would also leave two names for one reader, which invites the next drift.

Payment, BabelFile, Batch and Invoice are separate partial classes. Each has its own dispatch and apparently its own reader set, and their names do not all line up across classes. BabelFile's Valrobex cases probably need ReadValrobexJDE_Gouda*, while Payment's need the Evtetro names. Batch's case 1023 and cases 137 and 140 probably need the NorvoVia and Evdarel names, while Payment uses SIData and Lindorff. So I must not "harmonise" the names across classes. Each dispatch has to match its own class's readers. The companion edits in BabelFile, Batch and Invoice need the same check against their own readers.

Edge cases sit mostly in the multi-value cases. The three Gouda rollback/kopschade-style codes all route through one call, so one rename fixes all three. The kopstorting and C5 MultiPay BBS cases have their own readers and need separate updates. The two MT940 codes keep ReadMT940 unchanged. ISS_Paleggstrekk is called without parentheses, which VB accepts, so only the name needs attention there. I also need to confirm that the renamed readers keep the same signature and return type, taking no arguments and returning a string, since sReturnString is assigned directly. That still needs a look in the Payment reader files.

Beyond these cases, I should search the whole project for any remaining references to the old reader names on Payment, since stray callers would break the same way. The compiler will flag unbound names in a VB project with Option Strict. If late binding is allowed anywhere, a mismatch could slip through to run time, so the search is still worth doing.

A test should pin down the routing. For each affected FileType, including every member of the grouped cases, a small sample file should go through Payment's import path. The check is that the expected reader runs and produces the expected payment fields, rather than falling through to a default case or raising a missing-member error. A build-level check that the project compiles with no unresolved reader names is the minimum. The per-type sample tests catch a case wired to a reader that exists but is the wrong one.